When a file that is neither an .eml nor a .msg mail, such as a folder's desktop.ini, is chosen in the single-file mail import, nothing tells the user it is wrong. Such a file should be refused with a clear message naming it, and the import dialog should stay usable afterwards.

The import routine in the mail client checks the file type and parses .eml or .msg files into mMime; for .msg it calls GetMineFromMsg. If the file matches neither type, nothing is parsed, but the code still goes on to GetDisplayName and stores the message in the chosen mailbox location. Probably mMime is null or stale at that point, so a stray file breaks the import or gets stored as junk. I'll add a final else branch that shows CMsgUtil.ShowError with the file name followed by ",不是eml或msg邮件文件!" and returns. This keeps the refusal next to the type checks, which are already there, and avoids filtering in the dialog, which would not cover a path typed into txtSingle.

The test writes a desktop.ini into the test folder and opens EmailManage on the admin Inbox. It types that path into txtSingle, clicks btnOk, and closes the dialog. It then asserts that exactly one message appears, with that exact text. This pins down both the refusal and that the dialog is still usable after it.